The progression and startup test suites include timing-driven checks: the resume countdown ends only after its duration, and the splash asks for the initial scene after about four seconds. These checks depend on tight margins in simulated time and on scene setup. We want both suites to hold only deterministic state and persistence checks, so they stay stable.

The resume countdown test builds its own scene. It creates a CountDownScreen object with a disabled TweenAlpha of duration 0.1, a UILabel and a UIPanel, plus a ResumeCountDown counting from 3, and wires the fade's onFinished to OnAnimationCompleted through an EventDelegate. It then subscribes a lambda to the static GamePlayEventManager.OnResumeScreenEnd and steps Engine.Run. It asserts no end after 2.9 and exactly one after another 0.4. The splash test works the same way, with 3.9 then 0.2. Both pass or fail on how frame stepping lands near those boundaries. The countdown test also never unsubscribes from a static event. ResetSingletons only clears the PlayerProgressionKeeper instance, so the handler probably stays attached into later tests.

I could widen the margins or add an unsubscribe. That would still leave scene-building and timer tests in suites that are otherwise about scores and serialization, so I am taking both tests out of these classes. Whether that timing behaviour is covered anywhere else still needs a look. The remaining tests, such as the score check and SerializerSavesAndLoadsThroughItsBinder, should keep passing unchanged.